When the rolling menu steps to a neighbouring card, every card's rotation starts from the wrong angle, so the cards visibly snap before turning. The rotation should start from the angle each card actually showed before the step and end at its new slot, so the carousel turns smoothly and in the same direction as it moves.

In this step animation, RollingMenu resets each card's TweenRotation and sets `to` to `(i - activeIndex)` times the x, y and z rotation offsets, which is the card's slot after the step. The `from` uses `(i - activeIndex - 1)`, one slot on the far side of the target. This branch probably runs after `activeIndex` has already moved up by one, so the card's previous slot was `i - (activeIndex - 1)`, that is `i - activeIndex + 1`. With the current sign, the tween starts two slots away from where the card was drawn, which gives the snap and the backwards turn.

I only flip the sign to `+ 1` in all three components of `from`. I leave `to`, the duration and the enable calls as they are. I still need to look at the matching branch for the other direction, and at how the TweenPosition `from` is built here, to make sure both use the same slot maths. A test should check that, for each card, the rotation at the start of the step equals its resting rotation before the step, including the cards at each end of `rollingObj`.